Decals projected onto dense meshes come out incomplete. The shared build buffers have a fixed size, so a surface that yields more decal geometry than they hold probably loses triangles from the decal, and a large or detailed target ends up only partly covered. A decal should keep every triangle it covers, however dense the target mesh is, and still produce an exact-size mesh.

Today GeometryDecal builds every decal into static scratch arrays, decalVertices, decalUvs and decalTriangles, all sized MAXIMUM_DECAL_BASE (32000), and copies the result out at exact size afterwards. The triangle loop writes into those arrays with nothing that lets them grow, so a target whose clipped geometry runs past the allocation cannot be represented in full. That is probably where triangles go missing. I could raise the constant, but any fixed number can be beaten by a denser mesh, and switching to lists would change every write in the loop. The simpler fix is to check capacity before each triangle and, if needed, double all three arrays with Array.Resize. The arrays are static, so the larger size carries over to later builds, which is fine because only one build runs at a time. I will update the comment on the buffers to say they grow, and confirm that System is imported for Array.

The check has to be conservative. One source triangle adds at most three vertices for each point of its clipped polygon, so I compare countedVertices plus cropped.Length times three against the current length. One doubling is always enough, since a single triangle's worst case is far below 32000. For the test, I will build a mesh of 36000 vertices in separate triangles, all inside one decal's box. The decal mesh should then have exactly that many vertices, which shows that nothing is dropped once the original capacity is exceeded.